The menu code turns the current time into milliseconds in many places by dividing `DateTime.Now.Ticks` by a bare 10000. The form also varies: sometimes `System.DateTime` is written out, sometimes it is not, and sometimes there is an `L` suffix. Readers have to trust comments to know the unit, and one loader keeps a timestamp it never uses. I want every one of these conversions to say plainly that it produces milliseconds and to be written the same way. Values already saved in PlayerPrefs must still read correctly, so the numbers produced must not change.

In this part of `MenuButtonScript`, the video-unlock panel sets `timeNow` from `System.DateTime.Now.Ticks / 10000` and stores it as `unlockStrtTm`. Each of the five branches that set `timeRunMt = 14` writes "MtRmPO" as that same millisecond value plus 172800000, saved as a string. A comment explains that ticks are 100 ns, so the division gives milliseconds. Sibling parts of the class use the same pattern for "PLYdy", `different`, `differUnlk`, the scene-load delay, the device-id fallback, and the 6-hour "MtRmPO" reminder. Their spellings differ: `System.DateTime` or `DateTime`, and `10000` or `10000L`.

Nothing here is broken at runtime. The problem is the magic number. The unit depends on a comment, and a mistyped divisor would pass silently. I want each site to use the framework's named constant, `TimeSpan.TicksPerMillisecond`, and the short `DateTime` name everywhere. Both the constant and `Ticks` are `long`, so the result stays `long`, and the value is identical to dividing by 10000. Division binds tighter than addition, so I can drop the extra parentheses around the tick division in the "MtRmPO" writes without changing the sum. Once the code says what it means, the comment at `timeNow` no longer needs to explain ticks and can just state that the unit matches "EFzmUnL" and "MtRmPO".

I considered two other approaches. One is a single helper for "now in milliseconds", since the expression repeats many times across the partial class. The other is to switch to Unix milliseconds via `DateTimeOffset`. Unix milliseconds would change the epoch. Every stored timestamp ("EFzmUnL", "MtRmPO", "PLYdy", the "QyZtmCh1" family) is counted from year 1, so old saves would suddenly look centuries off, and cooldowns and rewards would fire or stall wrongly. A helper is reasonable, but it adds a new name across several partial files. I prefer a mechanical in-place substitution that is easy to review. I keep local time (`Now`), not UTC, for the same reason: the stored values must keep their meaning.

There are also some small follow-ups. Dropping the `System.` prefix means this file needs `using System;` in scope for both `DateTime` and `TimeSpan`, and that still needs a look. The `nowTm` local in both `LoadingSceneRealProgress` copies is assigned and never read, so I remove it. The remaining 10000-style divisors elsewhere in the class get the same treatment, so no spelling of the conversion is left. The comment near the 6-hour deadline still mentions "ticks / 10000", which may now read oddly, but it is still accurate.

A test should pin down that, for a fixed tick count, the new expression equals ticks divided by 10000. It should also check that the string written to "MtRmPO" equals that millisecond value plus 172800000. A value saved before the change should still produce the same `differUnlk` and `different` countdowns after it.